The settings page's key-binding rows and its plain button rows no longer build. They create their key, clear and action buttons with constructor options that the shared gold button does not accept. The shared button now has one way to ask for the dark secondary plate and one way to give a caption style, and other screens already use it. These rows should use the same options, keeping the dark plate and the key caption style, so the project compiles and the buttons look as before.

The key row builds two buttons, the 120-wide key button that starts `BeginCapture` and the 30-wide clear button that resets `Entry.Value` to `KeyboardShortcut.Empty` and ends the capture if it is this row's. The plain button row builds a 150-wide action button. All three pass `centered: true` and `captionStyle: TextStyles.Key`. The `GoldButton` constructor declares `height`, `dark` and `textStyle` as its only optional parameters, so those two named arguments do not resolve. The component already centres its caption with `TextAlignmentOptions.Center` and has no centring option. I read `centered: true` as asking for the dark secondary plate, the same look the dialog close button and the mod info and close buttons now get from `dark: true`. So each call becomes `dark: true, textStyle: TextStyles.Key`. A separate flag or overload for these rows would bring back the kind of split the other screens have just left behind.

The positional width and height stay the same, and so do the `Ui.Place` calls, the `SetLabel("×")` on the clear button and its hidden default. One thing needs a check. The button insets its caption by `PadX` of 16 on each side, so on the 30-wide clear button the text rect ends up narrower than zero. I need to confirm the "×" still renders there. A test should build the settings page, check that all three buttons use the dark plate with the Key text style, and check that clicking the key button starts a capture and the clear button empties the binding.